The test project's private temp folder for the runtime tool pipe is set up in the wrong place and in conflicting ways. One test class installs it for the whole run, while another swaps the temp folder per test. Every test should share one private folder for the run, so no other runtime on the machine answers in place of the test's own.

Right now DevicesTests carries a `[ModuleInitializer]`, PrivatePipes, that points TMPDIR at a fresh "hubrun" temp subdirectory. A module initializer runs once for the whole assembly, so it covers every test class, yet it sits inside one class as if it were local to it. DiagTests separately saves TMPDIR, sets it to a "tmp" folder under each hub's DataRoot when a runtime is wanted, and restores it in Dispose. Its StopRuntime only sends "stop" when TMPDIR differs from the saved value. The DevicesTests comment itself says .NET fixes the pipe folder on first use, so changing TMPDIR per test probably no longer moves the pipe once any test has touched it.

I will move the private-temp setup to one shared spot for the assembly. The new DiagTests comment refers to it as PrivateTemp. DiagTests then stops juggling TMPDIR, and StopRuntime always asks the runtime to stop, so the next test's hub starts a fresh one on its own data root. Since all tests now share one pipe, the key edge case is a runtime left running from an earlier test. The tests should show that a command such as "crash", sent through RuntimeTools.Ask, reaches the runtime the current hub started.